The object listing page in velleno.web misbehaves in several ways. When the state filter applies, the grid shows items of every type whose state is LeftPageOK, not just the selected type. The object count beside the grid counts the tree node's children, not the rows actually listed. The "all" view can throw when the grid has fewer than two columns. Storing the page-size dropdown items in ViewState can fail because those items are not plainly serialisable. The list, the count and the page state should agree and not throw.

When the table has a "state" column and sType is not "docs", the code throws away the objType selection. It reselects with only state='LeftPageOK', so every type shows up. I'll combine both conditions in one Select, escaping sType's quotes the same way the first query does. countObj then takes tree.SelectedNode.ChildNodes.Count, which measures the tree, not the grid. Using rows.Length makes the count match what is bound, and it also covers the null-DataSource case, where it shows zero. A test should bind a table holding mixed types in LeftPageOK state and check that only the selected type appears and that the count matches.

For "all", Columns[0] and Columns[1] are indexed with no bounds check. With AutoGenerateColumns, the declared Columns collection may hold fewer than two entries, and then this throws. I'll guard with Count > 1 rather than hiding each column on its own. The two are hidden together on purpose.

ViewState["pageSizeItems"] currently holds the ListItemCollection itself. That probably does not serialise well into ViewState. I'll store a string array of the item values instead. Whatever reads this key back still needs a look, since it will now get a string[], not a collection.

In the first hunk I'm moving SetButtons() after the line that hides bodyAttr and dirAttr. That way SetButtons runs once those panels are in their default hidden state. Whether SetButtons depends on that visibility is something I'll confirm.